When a destination's first 14-character line is filled exactly, as in "Piazza Duomo 1 Milano", the rest of the address ("Milano") goes missing from the prompt. The split into two lines should keep every word, with "Piazza Duomo 1" on the first line and "Milano" on the second. This matters both for the navigation-only prompt and for the navigate-or-call prompt, so drivers see the full destination.

The splitting code handles options longer than 14 characters by walking the words and appending each one, with a trailing space, to s[0] while s[0].Length plus the word still fits within 14. The loop condition also requires s[0].Length <= 14. For "Piazza Duomo 1 Milano", s[0] reaches 13 after "Duomo ". "1" still fits, since 13 + 1 is 14, so s[0] becomes 15 long with its space. At that point the loop condition fails before "Milano" is ever looked at. Whatever the else branch does to move leftover words to the second line, it probably never runs here, so the word is dropped.

The fix is to iterate over all of splitList and let the per-word fit check alone decide where each word goes. I'm not going to loosen the length guard to 15, because that only moves the edge case. I also need to confirm the else branch sends every later word to the second line once a word has not fit. The test should use an address whose first line lands on exactly 14 characters. It should check the OBN_HMI_101_HIGH prompt, the driveme info string, and the NAV_DRI_G_01_HIGH prompt from an SMS that includes a number, and both prompts should show "Piazza Duomo 1" and "Milano".